A text button's colours are wrong. Its normal, hover, pressed and disabled colours are written as 0–255 values, but a Unity Color takes components from 0 to 1. So the hover colour shows as cyan instead of mid blue, and the disabled colour shows as white instead of grey. The four states should look distinct and as intended.

Right now GuiButtonText sets colorNormal, colorMouseIn, colorLButton and colorDisable with byte-style arguments such as new Color(0, 128, 255). The doc comment even admits these are clamped when used, so 0, 128, 255 comes out as cyan. The same clamping turns the grey 192, 192, 192 into white, which makes disabled look exactly like normal. The cause is passing byte values to a float constructor. The fix is to give each field in the 0–1 range: 1 for 255, and 128/255 and 192/255 for the in-between values, written as fractions so the intended byte value stays visible. I could use Color32 instead, but that would change the field types, and anyone assigning these public fields would then have to change their code.

I'll rewrite the comment to name the intended colours. A test should drive the button through hover, press, release, leave and disable. It should check that hover gives 0, 128/255, 1, that pressed is pure blue, that leaving gives white, and that disabled gives a grey red channel well below 1.